The controller selectors for the NEO reset path are being renamed project-wide. The old names DEVctrl_NEO1, DEVctrl_NEO2, CONTROLLER_ACTIVE, Seleccionado and similar become MAIN_CONTROLLER, BACKUP_CONTROLLER and ACTIVE_CONTROLLER. Equipment types are now referenced without the General. prefix. The reset handler in mdlNeoOther still uses the old forms and needs to follow, so the project builds and the "DEVctrl" reset keeps targeting the main and backup controllers.

Today hGui_ResetNEOdevice declares selEQ, selNEO1 and selNEO2 as General.IEquipment. For the "DEVctrl" key it fetches the two NEO units with Sistema.getEquipmentNEO(Sys.SYSCTRL_SELECTION.DEVctrl_NEO1) and DEVctrl_NEO2. Other modules are moving to the unified selector names: ACTIVE_CONTROLLER, MAIN_CONTROLLER and BACKUP_CONTROLLER. They also refer to IEquipment without a namespace prefix. Once the old enum members are gone, this file will not compile.

The mapping I need is NEO1 to MAIN_CONTROLLER and NEO2 to BACKUP_CONTROLLER. This pairing matches how hGui_RemoveNEOmaster treats the master and the backup. ACTIVE_CONTROLLER is the wrong choice because this path handles both units explicitly. I only swap the type names and the selectors. The fcCheckNeoMasterAvailable check, the rBack.Clear() and the online/emergency logic stay as they are. A test should confirm that the "DEVctrl" reset still resolves two distinct controllers, main then backup. It should also confirm that a missing backup still yields Nothing.